The SlideInfo window exposes a public event misspelled as `UnpauseForQuesions`. It should be `UnpauseForQuestions`, matching its partner `PauseForQuestions`. Hosts that subscribe by name have to copy the typo, and the mismatch invites mistakes when wiring up pause and resume. The event and every reference to it should use the correct spelling, with no change in behaviour.

SlideInfo declares two events, `PauseForQuestions` and `UnpauseForQuesions`, and the second one is missing a "t". `control_MouseLeave` raises it when the pointer leaves a hooked control such as `questionTree` or `paneUserAnn`. The file-dialog handler raises it again after filling `tbUAFileName`. The constructor comment also spells it wrong. Because this is a public event, renaming it breaks any subscriber that uses the old name. So besides the declaration, the two raise sites and the comment, I need to find every `+=` on `UnpauseForQuesions` in the host form, which is probably the lecture player. Those subscriptions must be updated at the same time or the build fails. A compiler error is actually helpful here, since it points to each place I missed.

I'm renaming outright rather than keeping the old name as an obsolete alias. That avoids a second event that hosts could subscribe to by mistake, which would leave pause and resume only half-connected. The null-check-then-invoke pattern stays exactly as it is, so behaviour does not change. A useful test would subscribe to both events, simulate a mouse enter and then a leave on a hooked control, and check that `UnpauseForQuestions` fires once after `PauseForQuestions`.